The visible-row count in this custom control's button layout is computed twice. The first estimate is thrown away at once by a second assignment. The dead calculation and its comment make the layout code confusing. I want a single clear computation that keeps the current behavior.

Right now iVisibleRows is first set from a Convert.ToInt32 expression: Height minus VSpacing, divided by ButtonHeight plus VSpacing, minus 0.5. On the very next line it is overwritten with Height / (ButtonHeight + VSpacing). Only the second value ever reaches the scroll logic, so the first is dead code. The comment even presents it as a "first estimate" that gets recomputed, which suggests two passes that do not really happen. I will keep the integer division, since that is what the control uses today. I will not switch to the rounded formula, because that would change how many rows fit.

The comment's example stays: height 200, button 30, spacing 5 gives 200 / 35 = 5. The reserved Previous/Next rows when bHasScroll is true come after this and stay as they are. A test could check that a height of 200 with button height 30 and spacing 5 still yields five visible rows, before the scroll rows are taken off.